A few methods and property getters in UIManager assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. In one getter the variable is even named nguiWidth though it holds a height-based value. The wanted outcome is the same results from tidier code, with no change in behaviour.

The widget-loading method loads the bundle, pulls the prefab out of it, passes it to ResouceHelper.AddChild, stores the result in a local go, and returns go. The two screen-size getters each compute Mathf.CeilToInt on Screen.height or Screen.width times heightTimes, store it in nguiWidth, and return it. In the height getter that name is wrong. The plan is to return each expression directly, which removes the misleading name without having to pick a new one. Renaming the local instead would keep an extra line for no gain.

Nothing changes in behaviour. The expressions are the same and are evaluated in the same order, and the earlier steps in each method stay as they are. The existing comments stay in place. No callers are affected, because the signatures stay the same. Since this is a pure refactor, no new test is needed. Any check would only confirm that the getters still return CeilToInt of the screen dimension times activeHeight divided by Screen.height.